The comparison view's code reads poorly and should be tidied without changing what it does. The `Compare` method's firmware option is PascalCase and named differently from the worker setting it feeds. Local variables carry a misspelling ("numigric"). Several section comments are not in English and add nothing over the type checks under them. Diff rows get their palette from a bare `0`. These make the file harder to read, search and maintain. Wanted: consistent, correctly spelled names and a named default palette in place of the magic number, with identical comparison results, colours and worker reuse.

Today `Compare` takes a boolean named `FirmwareVersionPositionString`, PascalCase like a property rather than a parameter. It hands that value to the `CompareWorker` constructor the first time and, on later runs, assigns it to `_Worker.CompareFirmwareWithPositionString`. So the same setting has two names in a few lines, and the parameter name hides what the flag does: it chooses whether firmware is compared using the position string. I want the parameter called `compareFirmwareWithPositionString`, the same as the worker property, and the comment about reusing the worker should use that name too.

In the result handler, both numeric branches (the `NumericResult` one and the `IxbezaResults.NumericResult` one for M1000 items) keep locals named `numigricItemLeft` and `numigricItemRight`. It's a typo, and it makes searching for "numeric" miss these locals. I'll call them `numericParItemLeft` and `numericParItemRight`, since they hold the `NumericParItem` or `M1000NumericParItem` before it is wrapped in a `NumericItem`. This is only a rename. The `as` casts stay, so a side of the wrong type still becomes null as before, both in the guarded first branch and in the unguarded M1000 branch.

The comments in non-English text above the branches just repeat the `is` check right below them, and one is misspelled as well. I'll delete them rather than translate them. The English comments nearby already say the useful part, such as a result being recorded even when it produces no row, or the M1000 branch having no type guard.

The `SetColorPalette(0)` calls are the only change that could alter behaviour. The palette is set before the difference brushes so that the error colours win, and the existing comment explains that. Replacing `0` with a named default makes that ordering easier to read. In the `NumericItem` and M1000 list branches I'll use `ListItem.PALETTE_DEFAULT`. In the branch whose items take `LogicConfItem`'s palette I'll use `LogicConfItem.PALETTE_DEFAULT`, probably because that item type has its own palette set. I still need to check that each constant exists on the type I reference and that its value is exactly 0. If either constant is declared with a different value, rows would change colour without any error. The call order has to stay the same so the brushes set afterwards still override the palette.

Renaming the parameter is safe for positional callers. Any caller that passes it as a named argument (`FirmwareVersionPositionString: true`) will stop compiling, so I need to search for uses before renaming. Along with this file I'm doing the same kind of tidy-up in other view and dialog code: a misleading `leftNumericItem` name in a `DoesNotExistResult` branch, redundant `TextBox` casts on `PathTextBox`, and a temporary that only feeds `SecondsRemaining`. None of that should change behaviour either.

Tests should pin down the unchanged behaviour. Calling `Compare(true)` and then `Compare(false)` must create the worker once, subscribe the progress and completion handlers once, and end with `CompareFirmwareWithPositionString` false. Calling `Compare` without a left or right file must still throw `InvalidOperationException`. For the diff rows, a result with a name difference should still show the error brush over the default palette. An M1000 numeric result where one side is not an `M1000NumericParItem` should still give a `NumericItem` built from null.